Linking a social sign-in to a game account always reports failure, even when the server really links the account, because success is checked against the wrong result code. A real link should count as success once the account info arrives, so the settings rows show the account as linked.

Today AccountLinkAddHandler treats the link as successful only when the result it receives is LinkAccountResult.ResultType.RESULT_OK. Any other result fails at once, without waiting for the GameAccountInfo packet. The outcome that actually means "linked" is probably RESULT_LINKED. If so, a genuine link lands in the failure branch and the game account info is never waited for. I'll switch the check to RESULT_LINKED and keep everything else the same. That includes storing level and accountAccessKey first, setting resultOk, and calling CheckReceiveGameAccountInfo so the two packets can arrive in either order. The doc and inline comments also mention RESULT_OK, so they need the same wording fix.

I'm not widening the check to accept both values. RESULT_OK may have its own meaning elsewhere, and I still need to look at where else LinkAccountResult values are compared. A test should cover four cases. First, RESULT_LINKED followed by GameAccountInfo succeeds. Second, GameAccountInfo followed by RESULT_LINKED also succeeds. Third, any other result, including RESULT_OK, fails right away. Fourth, RESULT_LINKED with no account info yet does not finish.